The test helpers and the level builder each build a kinematic, box-collided body on a layer by hand: create the object, position it, set the layer, add the rigidbody, add the box. Copies can drift apart. I want one shared way to make such a body, used by everything that needs one.

Today the weapon test's Dummy creates a GameObject through Make, places it at (x, 0.75, z), puts it on LevelScene.EnemyLayer, adds a kinematic Rigidbody and calls LevelScene.Box with a 1.5 cube before attaching DestructibleProp. The damage, spawner and combat tests and BuildShuttle each repeat that same sequence, changing only the name, layer, size and position, and the targeting test repeats it with a bare BoxCollider in place of Box. I'll add a static LevelScene.Solid that takes name, layer, size and an optional position defaulting to the origin, and returns the GameObject. The caller then adds whatever component it needs. The combat test's pod never set a position, and the default covers that.

TargetingTests.Unit is the edge case. It used a bare AddComponent<BoxCollider> rather than Box, so its collider size came from the BoxCollider default. It will now go through Box with Vector3.one and fetch the collider with GetComponent. That is probably the same size, but I should check what Box sets beyond size, such as the centre or trigger flag. The existing tests should still pass unchanged.